The level select map starts scrolled to the wrong place. The map's foot should sit one screen below the view's top at the start, as the level layout expects, but the scroll content lines up with the viewport's default pivot instead. Levels and backgrounds therefore appear offset when the scene opens.

The scene setup wires `view.levelScrollRect` with `scrollContext` as content and the view's own RectTransform as viewport, sized to `ViewRoot.GameResolution`. The content pivot is already set to its bottom centre (0.5, 0), but the viewport keeps its default pivot, which is probably the centre. The comment I'm adding says SelectLevelView places its levels and its view rect as the scroll y plus `GameResolution.y`. That only works if the content hangs from the view's top edge, so a centred viewport shifts everything by half a screen. I still need to check SelectLevelView to confirm this.

I'll set the viewport pivot to its top centre (0.5, 1) rather than recompute the offsets in SelectLevelView, because the layout math there already assumes a top-anchored frame. Changing the pivot after `sizeDelta` changes how the rect sits, so I need to check that the view's anchored position still puts it on screen. A test should pin down the content's starting position and the first level's screen placement at scroll zero and at the top end.